When the cue transfer writer saves changes to a WAV or AIFF file, it deletes the original and then moves a temporary copy into its place. If that move fails after the delete, the cleanup code also deletes the temporary copy, so the user loses the file completely. In that situation the updated temporary file should be kept and its location logged, so the audio data can be recovered.

Both write paths, the one near the top and the later one, build the new file in a temporary file that keeps the .aif or .wav extension. After copying, they call File.Delete on this.fileName and then File.Move the temp file over it. The finally block closes the reader and writer, and whenever tempFile still exists it tries to delete it. The comment assumes a leftover temp file always means the original is still there. That is wrong once File.Delete has succeeded and File.Move throws, for example because of a lock or a permission problem. At that point the temp file is the only copy, and the cleanup destroys it.

I'll add a local flag, originalDeleted, declared alongside tempFile so both paths can see it. It is set immediately after File.Delete succeeds. In each finally block, if the temp file exists and the flag is set, the file is kept and its path is logged as a warning through Utils.LogWrite. Otherwise the existing delete attempt runs as before. Checking File.Exists(this.fileName) instead would be unreliable and would not say why the file is missing, so an explicit flag is clearer. If File.Move succeeds, tempFile no longer exists, so neither branch runs. A test should force File.Move to fail after the delete and check that the temp file survives and the warning is written. A second test should force a failure before the delete and check that the temp file is still removed.